The voice helper's frame-based methods (the Speex voice check, the volume check, encode and decode) are hard to read. Locals are named numArray, numArray1, num, num1, num2 and dst, and the frame size and maximum encoded-frame size appear as bare literals repeated across the methods. Anyone changing the frame handling has to work out what each variable means and keep several copies of the same numbers in sync. Please make these methods self-explanatory with meaningful names and a single source for the frame sizes. Their observable behaviour must stay exactly the same.

All four methods work on 16-bit PCM split into 640-byte frames of 320 samples. SpeexDetect counts frames that vad_detect flags and reports voice when that count is above 10% of the whole frames. VolumnDetect finds each frame's peak sample, maps it to a level and counts frames whose level divided by 10 is positive, with a 20% threshold. Encode passes each whole frame to encoder_encode with a 106-byte output buffer and appends the result. Decode reads 4-byte little-endian length prefixes, decodes each record into one 320-sample frame and appends 640 bytes per record. The logic is fine. The problem is naming: numArray, numArray1, num, num1, num2 and dst say nothing, and 320 and 106 are written out several times.

My plan is to rename by role and change nothing else. The sample buffer becomes frame. The counters become voicedFrames, loudFrames and frameCount. In VolumnDetect, db becomes peak, because it holds a raw sample maximum and not a decibel value, and max becomes level, because it is not a maximum. In Encode the output buffer becomes encoded. In Decode, num becomes length and dst becomes encoded.

For the sizes I want to use FrameSize in place of 320 and MaxBitNum in place of 106. These are probably already defined in this class; I need to check that before relying on them, and add them if they are missing. Their values must be 320 and 106, or every offset and the encoder buffer changes size. I am leaving the 640 literals in place. They are byte counts, twice FrameSize, and the comments already refer to 640-byte frames. Writing FrameSize * 2 everywhere would mean more edits for little gain.

One simplification goes beyond renaming. In VolumnDetect, the temporary num = max / 10 is used only in the if test, so I will test level / 10 > 0 directly. That is the same integer division and the same comparison. The offset expression (index * 320) * 2 becomes index * FrameSize * 2, which is the same product. I am not changing the loops, thresholds, the % 101 mapping, the length-prefix parsing or the Array.Resize appends, even though the appends are clumsy. The aim here is readability with no change in behaviour. Changing the buffering belongs in a separate change.

I need to keep several edge cases exactly as they are. Input shorter than 640 bytes gives zero frames: both detectors return false because 0 > 0 is false, and Encode returns an empty array. Trailing partial frames are still ignored, because frameCount still comes from data.Length / 640. In Decode, index still advances by 4 before the prefix bytes are read backwards, so the byte order stays the same. The IsDisposed guards still return false or null as before.

No other file should need to change, because all renamed items are locals and the public signatures stay the same. Tests should fix behaviour, not names. Encode on a known PCM buffer should give the same bytes before and after the change. Decode of that output, once each encoded frame is given its 4-byte length prefix, should give a multiple of 640 bytes, one frame per record. VolumnDetect should return true on a loud tone and false on near-silence. SpeexDetect on a 16000-byte buffer should need at least 3 flagged frames out of 25. A case with a trailing partial frame should show that the extra bytes do not affect any result.